When all platforms are removed from the manager, platforms that are still connected are never disconnected or unregistered. Only platforms whose state already reads DISCONNECTED get that treatment, which is backwards. Connected platforms should be cleanly disconnected and unregistered. Clearing the platform collection should also be coordinated with other threads using it.

In the remove-all loop, each platform first goes through ConfirmRemovePlatform with the RefreshConnection reason. Whether or not that is confirmed, the platform still comes out of the manager. For a basePlatform with a non-null connection state, the code casts the state to ConnectionState and calls Disconnect, then unregisters through IPlatformRegister, only when the state equals DISCONNECTED. That condition is inverted. A platform that is already disconnected gets disconnected again, and a live one keeps its connection and its register entry. I am flipping the comparison to != DISCONNECTED and correcting the comment above it to match. A null state still skips the disconnect, and the cast still assumes the object is a ConnectionState.

After the loop, platforms.Clear() runs without holding syncRoot. I am wrapping it in lock (syncRoot). That is probably the lock other members use to guard platforms, and that still needs a check. The name and register resets after the clear stay as they are. A test should remove all platforms with one connected and one disconnected. It should assert that only the connected one receives Disconnect and is unregistered, and that a null state causes no disconnect.